The hash code for this type doesn't match its equality. Equals compares the Targets, Parameters and Sources arrays by their contents, but the hash uses the array references. Two equal instances can then hash differently and break dictionary and set lookups. Equal values must give equal hashes.

Right now GetHashCode calls hash.Add<lvmvnj[]> for Targets, Parameters and Sources. That hashes each array as an object, so it probably uses the default reference hash. The equality helper just above compares two arrays with SequenceEqual once its early reference and null checks pass. So two instances with different arrays holding the same elements compare equal but get unrelated hashes, which breaks the Equals/GetHashCode contract. I'll add a small static AddElements(ref lvmvaq hash, lvmvnj[] items) that feeds each element into the same accumulator through hash.Add<lvmvnj>. The hash is passed by ref, probably because it's a struct and a copy would throw away the updates. A null array adds nothing and is skipped.

Element order matters here, and that matches SequenceEqual. One downside is that a null array and an empty array hash the same, but that only costs a collision and doesn't break correctness. A related class uses a separate SequenceHash method instead. I'm keeping the accumulator-based approach, which the other extension classes use too. A test should build two equal instances whose arrays are distinct but hold the same contents and check that their hashes match. It should also cover null arrays.